Borehole chart fonts can be saved to XML, but nothing reads them back, so a reloaded chart loses its chosen font name, size and style. Loading a saved chart should restore the fonts that were saved. If a font entry is missing or partial, the values not given should stay as they were.

The module already has FontToXML, which opens an element named by MyTag, adds a Type attribute and writes the font's details, but there is no counterpart for loading. I want a FontFromXML that takes the child nodes of that element and rebuilds the Font. A Font can't be changed in place, so I pass it ByRef and assign a new Font at the end. I start from the current font's Name, Size and Style, so any child node that isn't present leaves that value unchanged. I match on LocalName for "Name", "Size" and "Style" and ignore anything else. Style is read as an integer and cast to FontStyle. That only works if FontToXML writes these exact child names and writes Style as a number, so I need to check the writer.

One edge case is Size. CSng follows the current culture, so a file saved with a comma decimal separator could misparse on another machine. I should check how FontToXML formats it. The chart loading code still needs to call the new routine wherever fonts are saved. A test should write a font with a non-default style and a fractional size, read it back, and compare the name, size and style. It should also check that a node list missing some entries keeps the old values.